In the funds view tests, the regular expression that finds an element by id and captures its text is written out twice, once in the single-element text lookup and once in the ordered-sequence check. The pattern should live in one place so the two lookups cannot drift apart.

Text builds a Regex from "id=\"" + strId + "\"[^>]*>([^<]*)<" and uses the static Regex.Match on the whole page. The ordered check below it builds the same pattern with new Regex(...).Match(strPage, nAt), so that each id is searched from the previous match's index. If someone changes the pattern in one place, say to allow nested tags or quoting, the two lookups would quietly disagree about what an element's text is.

I'll pull the pattern into a small private static helper that takes the page, the id and a starting index, and returns the Match. Text calls it with 0. The loop calls it with nAt. Returning the Match instead of the string matters here, because the loop needs Success, Groups[1] and Index. Using the instance Match(string, int) overload with 0 behaves the same as the static call for Text. The id is still put into the pattern unescaped, as it is today. No assertions change, so the existing tests passing as before is the check.